The enemy spawner's position code qualifies every transform access with `base.`, for both the near row and the row 50 units ahead. This is noisy and unusual next to the rest of the cleaned-up scripts. The placement should read plainly while spawning enemies in exactly the same spots.

The spawner places each enemy at the spawner's position plus its forward vector, or its forward vector times 50 for the far row. It adds a sideways offset of `(i * 4) - 12` along its right vector, then clamps x to between -18 and 18. Every access goes through `base.transform`. The class derives directly from MonoBehaviour and does not hide `transform`, so `base.transform` and plain `transform` resolve to the same property. The qualifier adds nothing and only makes the reader wonder whether an override is involved. I probably should still confirm that nothing in the class declares its own `transform` member.

I am dropping the prefix on both lines and not caching the transform in a local. This keeps the edit strictly cosmetic and in line with the other scripts, which drop `this.` and explicit delegate wrapping. A check should confirm that spawned positions, offsets and clamping stay identical for every index in both rows.